Several methods in the level loading and networking code store a value in a local variable and then return or pass it on the very next line. The extra temporaries add noise and slow down reading. Behaviour must stay exactly the same.

In NewLevelLoader, CreateRandomGameObject instantiates a random prefab into a local `result` and returns it. The LoadLevel path that builds `levelData` and the LoadLevel(string) overload both store the output of CreateLevel in a `LevelResult result` and return it straight away. None of these locals are read twice, checked for null, or changed before use. Returning the expression directly keeps evaluation order and return type the same, including the cast to GameObject on the Instantiate call. So this is purely a readability cleanup. It does not touch prefab selection: Random.Range(0, prefabs.Length) and the documented throw on an empty array stay as they are.

The same pattern appears in other files and I clean those up at the same time. LevelData joins the header and tile strings, ConnectionGUI copies levelData into a temporary before the RPC, and MultiplayerLevel's IsValidTrapIndex keeps a local ICollection alias. For IsValidTrapIndex, reading levelLoader.levelObjects directly means I need its Length instead of Count. That probably works only if levelObjects is an array, so I still need to confirm its declared type. No new tests are needed. Existing level loading tests should pass unchanged, because a loaded level string should produce the same LevelResult as before.